The settings-form test opens the product-sale report type combo's list by reflecting into a private field of PopupBaseEdit. That ties it to an internal field name and repeats plumbing other tests need too. Make it open the popup and get the list through shared test help instead.

Today the test calls combo.ShowPopup(). It then reads the non-public "drop" field of PopupBaseEdit through reflection, casts that to a ToolStripDropDown, and unwraps the first item's ToolStripControlHost to reach the ListBox. Only after that does it click the last entry. The steps are fragile, since renaming the private field breaks the test with a null reference and not a useful failure. They are also boilerplate that any other popup test would have to copy. The sibling test files are already pulling repeated bodies into small helpers, and this file should follow.

I'll replace the three lines with a single call, ShowDrop(combo), and cast its result to ListBox. The System.Reflection import then has no use and goes. ShowDrop probably lives on the shared test base next to Find, Click and Pump, and it needs a check that it both opens the popup and returns the hosted control. The test still has to prove the same thing as before: the last list item is clickable and the click takes effect after Pump(1000).